The property-window presenter and its cell-disable rules still refer to the old enum member names for direction, storage type and lane-group items. The model now uses the new member names (LN_THRU, STORAGE_LEFT and so on), so the presentation code has to match again for it to build. The cell rules must keep behaving exactly as before.

The event handler's rules compare Presenter.Direction against DirectionEnum.eDirThrough. DisableIfThruDirection checks for inequality, and DisableIfNotRightDirection checks for "greater than". The storage check accepts SIM_StorageType.eStorageLeft or eStorageRight. The model enums now expose LN_THRU, LN_NONE, STORAGE_LEFT and STORAGE_RIGHT, so these references no longer match. The presenter alongside also uses Network.BeginTrans and eLGItem.IT_LANE_GROUP_LANES and IT_SHARED in place of the old names.

This is a rename only. The ordering comparison Direction > LN_THRU relies on LN_THRU sitting at the same ordinal position as eDirThrough did, and that still needs a look in the enum definition. A test builds a presenter on a two-signal network. It should check that DisableIfThruDirection is false for LN_THRU and true for LN_U_TURN. It should also check that lane and volume edits land in the right lane group.